Two screens in the game can only be opened by the server, and neither has a test. After the title screen, My Page's answer can send the user on to a named controller with parameters. One is the character portrait. The other is the photo studio, which needs the camera. We want tests showing that the portrait, when named with a character id, opens with that character's main room comment. We also want tests showing that the photo studio, when the camera permission is refused, neither opens nor shows an error dialog, and the user stays on the title screen. Without these, regressions in server-driven navigation go unnoticed.

The existing tests run the program through GameRun. They pick canned answers such as "mypage.json", and the Character helper reads "characters/<id>.json". Nothing in the client navigates to CharacterPortraitController or CharacterPhotoStudioController by itself. The only way in is My Page's response carrying app_status_code 2000 together with app_controller_name and app_controller_params. To reach these screens, I need to rewrite that answer. GameRun already takes a change callback that edits the JSON, so I'll add a small static helper, RedirectedFromMyPage, that sets those three fields. Both tests then share it instead of each repeating the edits.

For the portrait, I redirect with CharacterId 7. I tap start, wait for the controller, and then assert two things. The screen dump should start under "UI Root/CharacterPortraitController/". The characterHelper/characterMessage label should hold the comments_map "main" text from that character's data. Taking the text from Character(7) rather than hard-coding it keeps the test tied to the fixture.

The photo studio is harder to pin down, because on this machine the camera permission is refused. The behaviour I want is that nothing visible happens. After tapping start, I give it a couple of seconds, then wait for TitleController again. I assert three things: the screen is the title, no CharacterPhotoStudioController appears, and no DialogView appears. The DialogView check is the important one, since silently staying put is the point. A generic error popup would count as a regression. I pass both FirstCharacterId and SecondCharacterId so the failure cannot be blamed on missing parameters. Whether the program really returns to the title rather than staying on My Page still needs a check when I run it.